The factor forms each keep their product lines in lists of a different element type, such as ItemEntry, CommoditySellInfo, fclFactor and others. This makes it hard to pass entries between forms or share handling code. They should all use one common product item type.

In this form, the four entry lists (firstEntries through fourthEntries) are typed as List of ItemEntry. Sibling forms in the same namespace hold equivalent lists typed as CommoditySellInfo, fclFactor or an unclearly named nested class. Because every form has its own element type, nothing can move a list from one form to another or reuse list-handling helpers without conversion. The fix is to retype all four lists here to List of ProductItem, matching what the other forms are moving to, rather than writing adapters between the old types.

The field initializers stay as empty new lists, so startup behaviour should not change. Every place in this file that adds to, reads from or casts items out of these lists still needs a look, because members of ItemEntry may not map one-to-one onto ProductItem. A test should confirm that entries added to each list round-trip their ID, name and amounts.